The Customers form does not work. It refers to helpers, adapters, a dataset and a rights collection under names the rest of the project no longer uses. Its load routine is never hooked to the form's Load event, so the country, city and bank lists stay empty. Its query helper field is declared but never created, so pressing New or Save fails at once. The form should build and open with its lookups filled. The user's rights should govern its buttons, and new, save and cancel should work the same way as on the other record forms.

Today the form declares `ReuN As ClssQyery` without `New`, so the field stays Nothing. The first `ReuN.TxtFn` in `BNew_Click` throws. Because `BNew_Click` is automatically triggered by `BNew.PerformClick()` in `Customers_Load` only when the binding source is empty, and the catch there just sets `AmelNoTx.Text = 1`, the failure is easy to miss. Save would hit the same null on `ReuN.IntFn`. `Customers_Load` also has no `Handles MyBase.Load`, so nothing fills Countries, Cities or Bank, `FillGrid` never runs, and the rights in `Roles` are never applied when the form opens.

The wider cause is that this form still names things the project now calls differently. These include `RoleCol`, `AqarDS`, `myCon`, the `CusLanguTA`, `CountriesTA`, `CitiesTA` and `BnkTA` adapters, `CusBindS`, `NumFn`, `NumPart`, `DecFn`, `DatSQL`, `MsgNotify`, `DatFormat`, `lgID` and `MasterID`. The sibling forms show the vocabulary in use. The rights list is `SettForm.SignAqar`, the connection is `Conn`, and the dataset is `ZenmeRixDataSet` with designer-named adapters. Conversions use `ToInt` and `ToDbl`, dates go through `FormatDate` and `DateFmt`, and `ShowMessage` raises the notification. I'll map each old name to its counterpart rather than reintroduce shims for the old names. Shims would keep a second vocabulary alive, and the other forms are being moved the same way.

The success check matters. The code compares `RunDml`'s return against a fixed Arabic phrase to decide whether the insert worked and whether to leave edit mode. If that text does not match what `RunDml` actually returns, every save looks like a failure. It would stop after the insert or show a message box with a success string in it. I'll switch `Ver`'s initial value and both comparisons to "Record(s) Updated", which is probably what `RunDml` reports on success. I need to confirm that in `ClssQyery` before relying on it.

The city filter in `Roles` is wrong too. It assigns a whole SELECT statement to a `.Filter` property. A binding-source filter needs an expression, so that would throw or filter nothing. I'll set `Customers_Images_Cities_DataSet1BindingSource.Filter` to `"CountryID = "` plus the selected country, and clear it while browsing. I'll keep the save-and-restore of `CityCb.SelectedValue` around it. The label count moves to `PrintValue("Customers1")`. It is unclear why the key differs from the table name, and that needs a look at what `PrintValue` expects.

There are some edge cases. `FillGrid` and the INSERT/UPDATE now put `BranchId` into both `CusLangu` and `CountryID`, where the old code used two different values. That is worth checking against how `idamil` and the data are scoped. `ToInt(…, 0)` must tolerate a null `SelectedValue` when a combo has no selection. Numbering in `BNew_Click` still relies on `ExtractNumber` and the catch fallback to 1 when there are no rows. `Customers_Load` now runs on every load, and Bank is cleared before filling, but Countries and Cities are filled without clearing. Reopening the form could duplicate them if the dataset is shared. I should verify that.

A test should pin these down. Opening the form with an empty table drops straight into new-record mode with number 1 or the next number. The country and city lists are populated. A user lacking "Customers" in `SignAqar` gets the form closed. Saving a valid customer leaves edit mode without a message box, and a duplicate `AmelNo` is rejected. Picking a country in edit mode narrows the cities, and cancel restores the browsing state.